Every UI test repeats the same scaffolding. It starts the main form, wraps the body in try/finally, and stops the form in the finally block. The fresh-then-start-then-stop sequence that installs the data folder is repeated too. This boilerplate is noisy and easy to get wrong when a test forgets to stop the form. The tests should state only what they check, and the form should still be closed whatever happens in the body.

Each test currently calls App.Start to get a frmMain, runs its assertions inside try, and calls App.Stop(form) in finally. Some tests reuse the variable for a second start that has a settings callback. The install step is written as App.Fresh() followed by App.Stop(App.Start()). I want one helper that starts the form, runs a body on it, and always stops it, with the optional settings action passed through to Start. I also want a named Install for the fresh-folder first start. A disposable wrapper would also fit with `using`, but an Action body keeps the start/stop pairing in one place and matches how Start already takes a callback.

In the messaging tests, the first test also owns a server thread. Its outer try/finally has to stay so server.Stop still runs, and the form handling moves inside Run. The lambda captures `line` from the foreach, which is fine for PumpUntil because it is evaluated synchronously. Behaviour should not change: the same assertions run, and Stop should still run when an assertion throws.